The settings class that drives export and display names its fields in ways that have nothing to do with their use. The CSV column separator is called `Title`, the range separator is `Heading`, the protocol/port separator is `Footer`, the filter history is `Lines`, and the loading-dialog and interface-colour switches are `IsEnabled` and `IsVisible`. Anyone reading the export or parsing code has to trace each field to learn what it does, and it is easy to pick the wrong one. The fields should be named for their purpose, and output and behaviour should stay exactly the same.

Today the config parser builds each exported row by concatenating rule fields with `Options.Title` between them. That happens in the header loop over `columns`, in the per-rule string (action, interface, protocol, source, destination, ports, the quoted remark, status, warning legends, the optional tracing block, the compare-mode previous description and the quoted auditor comment), and in `ExportTable`, which passes `Options.Title` down to `myDatabase.ExportTable`. When a port-range keyword has enough words, the parser builds `strNodeDescription` as start plus `Options.Heading` plus end. So "Title" is really the column delimiter and "Heading" is the range separator. Nothing is wrong with the output. The problem is that the names hide what the values are for.

I'm renaming in place rather than adding clearer aliases next to the old fields. Aliases would keep both names alive and leave readers guessing which one is canonical. In this file, `Title` becomes `Delimiter` and `Heading` becomes `RangeSeparator`. The settings class gets the full set of purposeful names: `PartSeparator`, `PortSeparator`, `FilterHistory`, `ShowLoading` and `ShowColors`. Each keeps its existing initializer, so the values don't change. I won't try to interpret what the initializer calls return. Their meaning is unclear, and it doesn't matter for a rename. Several fields share the same initializer call, so renaming them must not mix up which call each one uses.

The renames reach beyond this file. The form code uses the range and port separators when building tree-node text, the colour flag for list items and interface nodes, the loading flag in `showLoading`, and the filter history in `reloadFilter`. Its doc comments mention the old names and need updating too. Another helper appends `Subtitle` between parts. The tests build expected lines with `parser.Options.Title`. These are public fields, so I still need to check whether anything finds them by name, such as settings serialization or reflection. If `FilterHistory` or the flags are persisted under their field names, saved settings could silently reset. The header `ExportTable` callback signature and the quoting of the remark and auditor comment stay as they are.

Tests should show that the output is byte-for-byte unchanged. The first report line should equal the column names joined by `Delimiter`. Each rule line should start with action, `Delimiter`, interface, `Delimiter`, contain the quoted remark, and contain the warning legends wrapped in `Delimiter` on both sides. A port-range parse should give a description of start, `RangeSeparator`, end. I'd also check that `Delimiter` and `RangeSeparator` still hold the same values the old fields did.